Each time a piglet mortality analysis filter view is created, its handlers are attached again to events that are shared by every filter view. As a result, handlers pile up with each new filter, earlier views stay alive, and a change made on one filter also triggers handler logic for views that are already closed. The wanted outcome is that the filter's reactions fire exactly once, and only for the view where the change, lookup initialization or validation happened. Discarded views should no longer be kept in memory by these shared events.

Today the instance constructor of FilterPigletMortalityAnalysisView subscribes instance methods to events on static objects. These are the Changed events of ProductionUnitIdProperty, IsPeriodSelectedProperty and IsBatchSelectedProperty, the Initialize events in the LookupEvents tables of the four lookup modules keyed by BatchIdsProperty, BreedIdsProperty, SowsGroupIdsProperty and LocalizationIdsProperty, and the Validating event of FilterPigletMortalityAnalysisViewInstance. Each delegate captures `this`. Nothing ever unsubscribes, so every filter view that has been built stays referenced from static state. When one of these events fires, it invokes the handler of every view created so far.

The real problem is the instance subscription to type-level events. I could add unsubscription on dispose, but I don't know that these views have a reliable disposal point, and that would still leave a handler per live view firing for every event. It is cleaner to subscribe once, in a static constructor, and have each handler find the view it concerns. The Changed and Validating event args carry an EntityView typed as FilterPigletMortalityAnalysisView, so those static handlers can forward to the existing instance methods through e.EntityView. The instance methods keep their current bodies.

The lookup Initialize args carry only Params, so they don't give me the view. I plan to cast sender to FilterPigletMortalityAnalysisView and call the instance method on it. This relies on the lookup infrastructure raising Initialize with the owning view as sender, and I still need to look at where LookupEvents raises Initialize to confirm it. LookupBatch_Initialize reads this.ProductionUnitId to pick the batches management mode, so dispatching to the wrong view would quietly pick the wrong preference. The breed handler only sets OnlyVisible to true and touches no instance state, so I can make LookupBreed_Initialize itself static and subscribe it directly, with no forwarding method.

I'll use named private static forwarding methods rather than inline lambdas. The existing subscriptions use explicit delegate types, and named methods keep the subscription lines readable. They also make each hop easy to find. A short comment should explain why these trampolines exist. Once the instance constructor is gone, the class falls back to the implicit parameterless constructor, which still calls base(). I need to check that no caller depends on an explicit constructor, which is unlikely since it took no arguments.

For edge cases, a static constructor runs once per AppDomain, before first use of the type. Any view instance therefore sees the handlers in place before it can raise events, which matches today's behaviour for the first view. If some event is ever raised with a sender that is not this view type, the cast throws instead of silently doing the wrong thing. I'd rather have that than a misrouted handler, but it is exactly what the sender check above should rule out. I also need to check whether other view classes subscribe to the same static descriptors in their constructors. Those would have the same accumulation problem, though only this file is in scope here.

Tests should create two filter views, change ProductionUnitId or IsPeriodSelected on one, and assert that the handler's side effects happen once and only on that view. They should initialize each lookup for a given view and check that the params reflect that view. In particular, the batch management mode should follow that view's ProductionUnitId, and breed params should get OnlyVisible set to true. They should run validation and check that errors land on the right instance. A weak-reference test should confirm that a released view can now be collected.